When the sidebar package restores from a backup that has no hotel setting layer cache file, the whole restore fails. A backup without that cache should still restore, skipping the cache. The restore should fail only when the cache exists but cannot be copied.

Right now, when DB.PACKAGE_NAME is "com.quavilor.tv.home.sidebar", the restore always calls Util.CopyFile on strPath + ".hotelSettingLayerCache" into the sidebar's shared data directory. If that returns false, the restore fails. A backup taken before the cache existed, or one where the cache was never written, probably makes CopyFile return false because the source is missing. That kills an otherwise good restore. The file is optional, so a missing source should not count as a failure.

I'll add a File.Exists check on the source path to the package-name condition. When the cache is absent, the block is skipped and the restore goes on. I'm not making CopyFile tolerate a missing source, because it is probably shared with other copies where that should still fail. I'll update the comment to match. Tests should cover three cases for the sidebar package: a missing cache lets the restore continue, an existing cache gets copied, and an existing cache whose copy fails still fails the restore.